The in-patient admission print preview page cannot fill in its fields. The title, patient ID, IP number, doctor, name, admit date, bed, the admission-note sections, the doctor's name, the date and the print area are declared only on the generated page class. The page logic that reads the admission and its notes therefore cannot set them. Each control should have a single declaration that the page's own logic can reach.

The generated class in the ASP namespace declares about twenty Protected WithEvents fields: spTitle, divLbl_pId, divLbl_IpNo, div_Doctor and the other admission-note divs, plus PrintAreaDiv and frmPrintPreview. Its comment says each field is set inside its builder method and stays Nothing until FrameworkInitialize has built the tree. The page's load logic needs these same controls so it can write patient, admission and note data into them. That data now comes from InPatientBLL and GenFunction. If the page's base class also declares the fields, the generated declarations probably shadow them. The builders would then assign the derived fields, and the base code would see Nothing. The shared names would also be ambiguous.

I'm dropping the block here rather than renaming the fields or reading the controls back with FindControl. The builder methods already assign by these names, so once one declaration remains they should bind to it without further edits. I still need to confirm that every one of these names, frmPrintPreview included, is declared with a matching type and accessibility on the class the page inherits from. Any name left undeclared would stop the builders from compiling. The rule from the old comment still holds: nothing that runs before FrameworkInitialize may read the controls. A page test should check that, after the tree is built, the base class sees non-Nothing controls. The data layer is already covered by the InPatientBLL and GenFunction tests.